Children added to a UI component before it is initialised never get the UI system. They keep a null reference and silently skip drawing, so panels built up front and then initialised render empty. Those children should start working once their parent is initialised.

Right now `Initialize` on `UIComponent` only stores `uiSystem` in `_uiSystem`. The doc comment on `AddChild` says a child added to an uninitialised parent receives a null UI system, and components that need it skip drawing. Nothing ever corrects that later. Building a tree bottom-up and then initialising the root leaves every descendant with a null system. The natural fix is to let `Initialize` walk `_children` and initialise each one. Because `Initialize` is virtual and recursive, the whole subtree gets covered.

I'll skip any child whose `_uiSystem` already equals the incoming system. That stops a child that `AddChild` already initialised from being initialised twice, and it also stops repeated calls on the root from redoing work. If a subclass overrides `Initialize` without calling base, its children still won't be reached, which is probably worth a look. I also need to update the `AddChild` comment to match. A test should build a parent with nested children, initialise only the root, and check that every descendant gets the system, and that already-initialised children aren't initialised again.